Several places in the code use terse, cryptic local and field names. In the policy clone handler the clone dialog is held in a variable called `fpc`, and elsewhere there are names like `fuci`, `cpt`, `swt`/`twt`, and a misspelled `odlValue`. Anyone reading the code has to work out what these refer to. The names should say what each object is, so the code is easier to follow and maintain. Behaviour must not change.

In the clone handler, when `policy` is not null, the code creates a `FrmPolicyClone`. It prefills the name ("Clone of " plus the policy name), the description and the enabled checkbox, and shows the dialog. If `bClone` is set afterwards, it clears the file name, copies those three fields onto `tempPolicy`, saves, and reloads from the new file. The variable `fpc` is only an abbreviation of the form's type, so I am renaming it `cloneDialog`. That name says what the object is for: the user edits the clone here. I considered a shorter generic name like `dlg`, but it says less, and the other renames in this pass use descriptive names too: `chooseUserDialog`, `loadedTable`, `logFileWriter`/`syncLogWriter`, and the `oldValue` spelling fix. Keeping them consistent matters more than brevity.

This is a pure rename inside one method. Every reference to the local has to change together, or the build fails. No public member is touched. The comments about the discarded `PolicyHandler` and about clearing the file name stay as they are. I am leaving the dialog's non-disposal as it is, because this pass is only about names. There is no new behaviour to test. A successful compile, plus a manual clone that still prefills, saves a new file and selects it, is enough to confirm nothing changed.